Three things go wrong at softphone startup and on incoming calls. On Mono, starting a second softphone on the same SIP port is not caught: the port check passes and both instances end up sharing the port. With no audio device saved in settings, the softphone opens whichever device is listed first, not the system's default device. Missed calls also lose the caller's display name in the missed-call list. A taken port should be reported, an unconfigured phone should use the default devices, and missed calls should show who called.

At startup the port check builds a `UdpClient` on the SIP port and closes it right away, counting a `SocketException` as "taken" and returning -1. On Mono that bind probably does not fail when another process already holds the port, because the address can be shared. The check then passes and two user agents listen on one port. I want a bind that refuses to share. So I'll make a plain UDP `Socket` with `ExclusiveAddressUse` set to true before binding to `IPAddress.Any` on the port. The socket is closed in a `finally`, so it is released whether the bind works or throws. The -1 return and the log message stay as they are.

For audio, `DeviceGuid` returns the saved GUID when there is one. Otherwise it returns the GUID of the first entry from `GetPlaybackDevices`/`GetCaptureDevices`, and `Guid.Empty` only when the list is empty. The first entry need not be the default device. The empty-list case already passes `Guid.Empty` to `SetDevice`, and I mean for that value to stand for "open the default device". So the simplest rule is: saved GUID, else `Guid.Empty`. The device list is no longer needed, and neither is the enumeration at startup. I still need to confirm that `AudioDevice.SetDevice` really treats `Guid.Empty` as the default for both playback and capture, not as an error. A malformed saved string still throws from `new Guid`, as it does today; I'm not changing that here.

For missed calls, the entry's display name comes from `Address.Parse(call.remoteAddr).displayName`. The remote address is probably just the URI with no display-name part, so the name comes out empty. The display name sits in the INVITE's From header. I'll read it from `call.invite.FindHeader(Header.HeaderType.From, 1)` as a `FromHeader` and take `from.from.displayName`. The entry still stores `call.remoteAddr` as the address. An INVITE without a From header would be malformed, so I'm not guarding against a null there. Whether the UA can hand over a call without an invite on this path still needs a look.

The caller's number is worked out the same way in two places: the user part of the remote address, or the whole address if there is no user part. The ring message and the missed-call message both need it, and the main window matches contacts by it. I'll pull it into one small `Caller` helper so the two messages cannot drift apart. Their wording stays the same.

Tests should run the softphone with the real user agent on loopback, with a second UA as the far end. One test should hold the SIP port with another agent and check that startup returns -1. Another should let a call ring out unanswered and check that the missed-call entry carries the display name from the From header, and that the state message names the caller's user part. A third should check that with no saved devices, startup still succeeds using the defaults.